The booth menu tests are unreliable. After entering the baseball booth, the camera position is compared exactly, while the camera is still gliding in, so tiny differences fail the test. The camera-change test has a helper that itself switches to the next camera, so the test ends up checking a different spot from the one the player's tap chose. The test also assumes the booth has exactly two cameras. The tests should check what a player sees after one tap, allow a small tolerance, and work for any number of cameras.

The static helper `SpotX(int spot)` calls `Baseball.SelectNextCamera()` before it reads the gameplay camera's x. In the camera-change test, that means `Game.Tap("ChangeCamera")` moves to the next camera, and then the assertion moves on again before it reads the expected value. The `spot` argument is never used. A query helper should not change game state, so I'll turn it into a read-only property that returns the current gameplay camera transform's x. The test can then assert that the camera really moved away from `spot0` and that `CameraX` matches the newly selected spot.

The cycle back to the start is hard-coded as one extra tap, which only works with two cameras. Instead I'll tap `NumCameras - 1` more times in total after the first, so the camera wraps back to `spot0` whatever the count. This depends on `NumCameras` being available on `ParlourGame`, which I still need to confirm. A booth with a single camera would fail the not-equal check. That is probably acceptable, since the test is about changing cameras.

In the entering test, comparing whole `Vector3` values exactly fails if the glide hasn't fully settled. I'll compare x and z separately with one-decimal precision. The glides also need more time: `Game.Enter` should wait 2.5 seconds instead of 2, and the wait after `ReturnToParlour` should go from 1.5 to 2.5. That lets the camera reach x≈0 before the parlour-menu assertions run.